The main window's tests create FormMainRibbon directly on a test thread that has no window-system synchronization context. The program itself always has one. Background device loading, such as parameters and the motor DB, can then report back to the wrong place. Tests need a shown window set up the way the program runs it, so that the job tests can wait for loaded menus and drive them reliably.

Today each test writes `new FormMainRibbon()` and then `window.Show()` itself. The xUnit thread has no WindowsFormsSynchronizationContext, and a WinForms application installs one. Once connected, the window now starts loading parameters and the motor DB, and their completion events may arrive from a worker thread. The window marshals these back with BeginInvoke, so menuParameter and menuMotorDB only open when loading is done. Any code that captures SynchronizationContext.Current to post results back would find none on the test thread, so it behaves differently from the real program. I'll add one helper in the Ui test class. It installs the context on the current thread, creates the window, shows it, and returns it. Every test then gets the same setup instead of each test repeating it.

The existing tests switch to this helper and drop their own Show calls. The new job tests build on it through a Connect helper, which waits with Ui.Until for ParameterLoaded and MotorDBLoaded. A test should confirm that, after connecting, both flags become true and the parameter file jobs work.